Each test class for the game's scenes keeps its own copy of the same error-capture scaffolding: a private writer, a redirect of the console's error stream, and a clear at setup. The tower and wave tests also each carry a near-identical helper that enters the grid battle. Console.Error is one process-wide stream, so these per-class redirects can overwrite each other and misplace errors. Every copy must also be kept in step with the others. I want one shared way for tests to start the host and check that nothing was written as an error, with the same empty-error assertions as now.

Right now BattleTests, DiyTests, TowerTests and WaveTests each declare a static StringWriter named errors. Each one clears it and calls System.Console.SetError on it inside its setup helper (Menu, Diy, or Battle) just before Run.Start(). Each test then ends with an assertion that errors is empty. TowerTests and WaveTests also each carry a Battle helper with the same steps. It starts the host, sets siyin_s_2, goes through landing.button_go_game, sets TD_static.static_gk, IS_load and nandu, then loads Scenes.GridMap and runs 60 frames. The only real difference is that TowerTests fixes nandu at 0, while WaveTests takes it as a parameter that defaults to 1.

The problem is that Console.Error belongs to the whole process, not to any one class. Four classes each pointing it at their own writer works only while they never overlap. If two classes run side by side, the one that redirects last receives every error from both. A test could then pass while its own errors land in someone else's writer, or fail on errors it didn't cause. Even when the classes run one after another, the copies drift apart easily. BattleTests and DiyTests already differ from the battle helpers in small ways.

So error capture belongs to the test host, where the stream is set up once. I'll have Run own a single writer, exposed as Run.Errors. Run.Start() should probably point stderr at it and clear it every time, so each test begins empty no matter what ran before. Tests then replace errors.ToString() with Run.Errors.ToString(). I'm not keeping a per-class writer that gets re-registered with the host, because that would bring back the very contention I'm removing. The grid-battle entry also moves into Run as GridBattle(nandu). TowerTests calls it with 0, and WaveTests passes the value each test already passes explicitly (0 or 2). Because the parameter is required, the old default of 1 never matters.

BattleTests keeps its own Menu helper, since it takes a profile callback and has its own steps after the menu. It only drops the writer, the clear and the SetError call. I still need to check that Run.Start is the first thing Menu calls, as it is for Diy. Otherwise an error logged before Start would leak across from the previous test. I also need to look at the rest of the project for any other test class doing its own SetError, because a leftover one would steal the shared stream.

For coverage, the existing end-of-test assertions that Run.Errors is empty should stay as they are in every class. A small host-level test would be worth adding. It would write to Console.Error after Run.Start(), confirm the text appears in Run.Errors, then call Run.Start() again and confirm the writer is empty. That pins down both the capture and the reset between tests.